The diagram tag helper does not build, because its connection and shape template handlers refer to the client handler descriptor under a namespace where that type is not found. Diagram markup using template handlers needs to compile again and keep emitting the named JavaScript functions.

Right now, when ConnectionTemplateHandler or ShapeTemplateHandler has a value, the serializer puts a ClientHandlerDescriptor into result["connectionTemplate"] or result["shapeTemplate"], carrying the handler name. It qualifies the type as Kendo.Mvc.ClientHandlerDescriptor. The type lives in Kendo.Mvc.UI, which is where other tag helpers are now reaching it through a using directive, so this qualified reference probably does not resolve. I plan to fully qualify it as Kendo.Mvc.UI.ClientHandlerDescriptor. I could add a using for Kendo.Mvc.UI here instead, but the explicit name keeps these two spots clear without importing the whole UI namespace into a file that may have its own names. Nothing else about the behaviour changes. Each key is still written only when its handler is set.

Other diagram tag helpers that build handler descriptors should be checked for the same mistake, and so should the new shape and connection child helpers. A test should render a kendo-diagram with both template handlers set and assert that each key serializes as a function reference. It should also check that neither key appears when its handler is absent.